The pull-enemy skill's edge calculations are hard to read. Every place that finds a unit's left or right edge from its position and size wraps the size in a second, pointless decimal cast. The same pattern appears in both player branches and in the distance rounding. Similar redundant casts exist elsewhere, such as the `(int)-1` sentinel in the other-world report throttle. I want these expressions cleaned up so the real logic is easy to see. Behaviour must not change: which enemy counts as frontmost, whether a pull happens, and the rounded pull distance must all stay exactly as they are today.

Right now `FightFunctionPullEnemy` works out a unit's edge as `_pos.x` plus or minus its size over 20. It does this in three places. First it picks the frontmost enemy: for player 1 it keeps the largest right edge, and for the other side the smallest left edge. Next it checks whether a gap remains between that enemy and `target`. Finally it takes `Math.Ceiling` of both edges, subtracts them, and stores the absolute value as `estimateDistance` while setting `isPull`. Each time, the offset is written as `(decimal)((decimal)x._data.getSize() / 20)`. A cast binds tighter than division, so the inner cast already makes this decimal division, and the outer cast converts decimal to decimal. It does nothing.

The fix is to drop only the outer cast and keep `(decimal)getSize() / 20`. I must not remove the inner cast as well. If `getSize()` returns an integral type, which is probably the case, removing it would turn the expression into integer division. That would silently truncate sizes that are not multiples of 20 and move both the frontmost choice and the pull distance. I also considered pulling the edge math into a small helper, since the same expression repeats twelve times. That would widen this into a restructuring, though, and the goal here is a readable expression with provably identical semantics. The comparisons, the `Math.Ceiling` calls, `Math.Max(0, Math.Abs(...))` and the `(int)` truncation all stay as they are.

The same kind of noise appears in `OtherWorldManager`. There `prevSeconds` is initialised to, and compared against, `(int)-1`, which is simply `-1`, so I'll clean that up at the same time. The throttle logic itself stays untouched. Other files probably carry the same redundant-cast pattern and still need a look, but each one should be checked for the integer-division pitfall before anything is removed.

A test should check that the outcome stays the same on the cases where a wrong cast would show up. Sizes that are not divisible by 20 (for example 25, which gives a fractional offset) are the important ones. Positions where the pre-ceiling edges are fractional matter too, so the rounding is exercised. Both `_isPlayer1` branches need covering, along with a case where the edges meet or overlap so `isPull` stays false. The test should assert that the chosen `topEnemy`, `isPull`, and `estimateDistance` match what the current code produces.